Creating a solid or surface from a curve throws a not-implemented exception when the action tries to remove the sketch it was built from. When the settings ask for the sketch to be deleted afterwards, the source curve should be removed from its owner. If the path was assembled from several model curves, each of those pieces should go. Otherwise sweeping curves to solids fails or leaves stray sketch geometry behind.

Right now RemoveOriginal only throws NotImplementedException, so every sweep or extrude action that calls it after building its solid breaks. The method receives the frame, an original object with its owner, and a Path called createdFromModel. The first thing to respect is the DeleteAfterSolidCreated setting: if it is off, nothing is removed. When a single original with a known owner exists, owner.Remove(original) is enough. The awkward case is a path stitched together from several model curves. It has no original object, so I have to find the model curves that match its sub-curves. The model comes from the active view, or failing that from the project's active model, and if neither exists I stop.

Matching by reference probably won't work, because the path's curves are likely copies. So I compare geometry instead: start and end points equal in either direction, lengths equal within Precision.eps scaled by the length, and the midpoints at PointAt(0.5) equal. The midpoint check tells apart two arcs that share ends but bulge differently. For each piece I remove only the first match and then break, so duplicates stacked on top of each other are not all deleted. A test should cover reversed pieces, the setting being off, and a missing owner.